The configuration writers for the MonitorMasterTemp forms, both the LCD variant and the plain one, wrap almost every combo box SelectedIndex, and some NumericUpDown DecimalPlaces, in Convert.ToInt32. These values are already integers, so the wrapping is noise. It makes the long bit-packing and value-saving routines harder to read and review, and it suggests a type conversion that does not happen. I want these redundant conversions gone across the affected forms. The bytes sent to the device, the rows in dtValues and the values saved to file must stay exactly the same.

The save and transmit routines build the device image field by field. Some combos feed bit flags: cmbIAG sets b00 or b01, cmbFrequenciaExercicios sets b00, and cmbDiaDaSemana sets one of b00 to b06. Those bits are joined into uniByte and passed to Save8Bits, except that the weekday uniByte in the LCD form is built from SelectedIndex in binary. Other combos are sent as plain integers through Save16Bits(TheValueWithoutComma(...)), and each write also adds a row to dtValues through factotum or cm2.DoValuesRow16. The cooling pair cmbRefrigeracaoForcadaGrupo1 and Grupo2 picks one of the constants 3, 2, 1 or 0. Most of these reads go through Convert.ToInt32(x.SelectedIndex), and the nudDTA_CARR_E1 to E3 rows pass Convert.ToInt32(nud.DecimalPlaces) to factotum.

SelectedIndex and DecimalPlaces are both int. Convert.ToInt32(int) just returns its argument, so these calls do nothing except make already long conditions longer. For example, each cooling-group test repeats the wrapper twice on one line. That is the whole problem: it is about readability, not about wrong behaviour. The fix is simply to use the int directly in comparisons, in .ToString() calls and as factotum arguments.

I checked that dropping the wrapper cannot change which method gets called. factotum(cmbValorSaida.SelectedIndex) already takes the raw int. The three-argument factotum(Convert.ToInt32(...), 0, 0) in the other form receives an int either way. factotum(Convert.ToDecimal(nud.Value), nud.DecimalPlaces) still passes a decimal and an int. The static types are identical before and after, so overload resolution stays the same. The same holds for cm2.TheValueWithoutComma(index.ToString(), 0) and for the dictionary entries built with dicDadosDecimalParaSalvar.Add(num, index.ToString()). I leave other conversions alone, such as Convert.ToDecimal on Value and Convert.ToInt16 on Rows.Count. The Int16 call actually narrows the value, so it is not an identity, and keeping the scope tight makes the edit easy to verify.

The edge case that matters is an empty combo. SelectedIndex is then -1, and it stays -1. The equality tests still fail for every branch, and "-1" is still the string written to file or sent. Any existing quirks tied to -1 also behave exactly as they do now: a cooling pair outside 0 and 1 adds no row, and the weekday field falls back to iRememberWeekday through the ternary. I do not touch them here. They need their own look, and a readability pass should not silently change what goes to the device.

This has to be done in every form that has the same pattern, not only the LCD one. The plain MonitorMasterTempFull form repeats the IAG, ValorSaida, ModoDisplay, cooling and weekday blocks, and so does its file-save code that fills dicDadosDecimalParaSalvar. If only one copy were cleaned, the two would drift apart and later diffs between them would be noisy. I also keep the nearby comments, which describe the bit layout and the -1 behaviour, and I check that they stay accurate. They still apply, because the logic does not change.

A test should fix the output, not the source shape. For a set of selections that covers every branched index, including -1 for each combo, and a few DecimalPlaces values on the DTA_CARR controls, I would record the bytes passed to Save8Bits and Save16Bits, the dtValues rows and the saved dictionary strings. Then I would assert they are byte-for-byte identical after the cleanup. The cooling-group combinations and the weekday one-hot bits deserve explicit cases, since they are the densest conditions I am editing.